The leaderboard helper and similar small utility classes still depend on UnityEngine, so they cannot be built or tested as plain .NET code. The friend-scores lookup should hand callers the entries from the response without reordering them in this helper.

Right now the friend-scores request callback passes the entries from GetFriendScoresResponse through DescendingBubbleSortByResultValue before invoking lCallback. The file also imports UnityEngine. That is part of what ties it to the engine, and YieldTimer has the same tie through Time.realtimeSinceStartup. I want the callback to return the response's Entries as they are and the UnityEngine import to go. Whether that sort helper itself used anything from Unity still needs a look. The null path that calls lCallback(null) and the Send call with networkErrorAsFuzzNetError stay as they are.

The risk is ordering. Any caller that relied on descending ResultValue order now gets whatever order the server sends. I have to check each caller of this method and either confirm the server already orders friend scores or sort at the point of display. If the sort helper has no other users, it can probably go too. A test should check that the callback receives exactly the response's entries in response order, and that a failed request still yields null.